The landlord (dizhu) icon never appears in the Jzd game bar. SetDizhuIconActive turns on the landlord seat's icon, but every icon ends up hidden. Only the icon for the landlord seat, when that seat is active, should stay visible, so players can see who the landlord is.

Right now SetDizhuIconActive returns early if Nsite is below 0 or above 2. Otherwise it enables _dizhuIcon[dinfo.Nsite] when the seat equals jzdproxy.NDizhuSite and dinfo.Acticve is true. After that it unconditionally calls SetAllDizhuIconHide, so all three icons are hidden no matter what came before. The bug is only in the ordering. The fix I prefer is to hide everything first and then enable the matching icon. That still clears stale icons from a previous landlord and is the smallest change. Hiding just the other two seats by hand would copy logic that SetAllDizhuIconHide already has.

The Ddz bar's SetDizhuIconActive has the same reversed order and gets the same reordering, and its summary comment is rewritten to match. Edge cases: an out-of-range Nsite still returns before anything is hidden. A seat that isn't the landlord, or isn't active, now ends with all icons hidden. A test should check that calling it for the active landlord seat leaves exactly that icon visible, and that calling it for another seat hides all three.